The private helper that picks the best lap in the flyout is named RecaucluateBestLap, a misspelling of "Recalculate". It is hard to search for and looks careless. Rename it to the correct spelling with no change in behaviour.

The method RecaucluateBestLap sets BestLap from Laps. It keeps only laps whose Status is LapStatus.Valid, that are not LapTimeDisallowed, and whose LapNumber is above zero, then orders them by LapTime. Two places call it. One runs after a successful status change, when response.Success is true. The other runs after LapTimeDisallowed is flipped on the local item. The method works correctly. Only its name is wrong, and a misspelled name hides it from anyone searching for "Recalculate".

The method is private, so the rename stays inside this class. I update the declaration and both call sites together and leave the body and the comments as they are. Renaming through the IDE would make the same edits. A quick project-wide search for the old spelling is still worth doing, in case it appears in reflection strings or elsewhere, which is probably not the case. No new test is needed. Existing best-lap behaviour should simply stay the same.